The simulated CANopen node and the simulated Modbus module keep their inputs apart from their outputs. Tests have to set the inputs by hand, and nothing checks that an output a user switches on in a panel ever shows up as an input. The simulated inputs should follow the outputs, as if each output were wired back to the input with the same number. Then a user can drive outputs from the UI and watch the input indicators change, and the tests cover that whole round trip.

Today LightPanelShowsTheNodeAndServesSetpointHaltAndOutputs ticks only CheckBox2 before Button_CanInit. It checks the identity labels and the status word, then the setpoint and halt objects, and that object 60FE sub 1 reads &H20000, which is the second output bit. The input squares never come into it, because the node's inputs do not depend on anything the panel does. The Modbus handler test works the same way: it pokes Device.Inputs straight in and writes a coil on its own. I want the simulated devices to loop outputs back to inputs, probably inside each device model. That way the inputs come from real traffic and not from state the test sets up.

For the panel test I switch on outputs 1 and 3 instead of 2. An uneven pattern tells the wiring apart from a shift or a mirror, and it leaves off squares to check. Only RectangleShape1 and RectangleShape3 should turn Black; RectangleShape2 and RectangleShape4 should stay White. The squares are filled by the background polling, so I wait for the black ones with WaitFor rather than reading them once. When I read 60FE sub 1 afterward, it should be &H50000, which is bits 16 and 18. The Modbus test moves to the same 1-and-3 pattern. It writes coils through cmdWriteCoil and waits for each reply before the next click, then expects discrete inputs and coils both to read "5 dec.".